The using block at the top of this C# file imports the Core.Sdk.Model namespace twice. The compiler flags this as a redundant using directive, which adds warning noise and clutter. The wanted outcome is each namespace imported exactly once, with behaviour left unchanged.

The file's imports include VelnoMex.Shopify.Sage100Connect.Data.Core.Sdk.Model twice. The first copy sits with the other Core.Sdk directives. The second sits after the Context.Model import, among the Context.Sdk ones. C# reports a duplicate using as a warning, CS0105, not an error. Name resolution is the same with one copy or two, so the second directive does nothing except raise a warning and look like a mistake.

I'll keep the copy grouped with the Core.Sdk imports and drop the one among the Context namespaces, so the grouping stays tidy. Because nothing else in the file depends on which copy exists, nothing else needs to change. I won't sort or regroup the rest of the block, to keep the edit small. No test is needed beyond the project still building, and that duplicate-using warning should be gone for this file.